Clicking a menu button and keeping the pointer on it wrongly drops the hover highlight. About 0.3 seconds after the click, the text snaps back to its original colour while the pointer is still there. The button should keep its hover colour until the pointer leaves, as the confirm button should.

Today `MenuButton` captures `OGColor` once in `Start`. `OnPointerEnter` turns the text black. `OnPointerExit` restores `OGColor` only when `clicked` is false. After a click, the `Wait` coroutine waits 0.3 seconds, sets `theText.color = OGColor` without any condition and clears `clicked`. So the timer overrides the hover state: nothing records whether the pointer is still over the button. I could ask the event system for the pointer's position when the timer ends, but a `hovered` flag kept by the enter and exit handlers is simpler. It also mirrors the existing `clicked` flag. `Wait` then restores the original colour only when `hovered` is false.

Both orderings need to hold. If the pointer leaves during the timer, the exit handler keeps the colour because `clicked` is still true, and `Wait` later restores it because `hovered` is false. If the pointer stays, `Wait` leaves the text alone and clears `clicked`, and a later exit restores `OGColor`. The comment assumes the text already shows the hover colour at that point. I still need to check that the click handler's colour matches the hover black. I also need to check whether a second click can start overlapping `Wait` coroutines here; `ConfirmButton` gets the same `hovered` fix and now stops its running timer before starting a new one. Tests should cover hover-click-stay keeping black after the timer, and click-then-leave ending at `OGColor`.